The AIS decoder misreads three fields. In position reports (types 1 to 3), the rate of turn is read as unsigned, so left turns come out as large positive values and the "not available" marker is not recognised. Bit 61 is stored as a position fix type, but it is really the position accuracy flag. In aid-to-navigation reports (type 21), the aid type is stored as a ship and cargo type, so a buoy can show up as a fishing or towing vessel. Targets should keep correct turn direction, accuracy and aid type.

In the type 1–3 branch, bits 43–50 go through BinToInt into SetRotFromNmea. That field is a signed 8-bit value. Read unsigned, a left turn arrives as 129–255, and the not-available value 0x80 arrives as 128 instead of -128, so it probably slips past the not-available check in SetRotFromNmea. I will read it with BinToDouble, which already handles two's complement for longitude and latitude, and cast it to int. The heading flag code elsewhere treats Rot > 180 as a left turn. It has to switch to Rot < 0, or every signed left turn would show as a right turn. SetRotFromNmea should still get a look to confirm it maps -128 to null.

Bit 61 is cast to PosFixTypes, which is wrong. The fix type lives in other message types, so I will add a PosAccuracy field and leave PosFixType at its default, which the test expects to be Undefined. In type 21, the 5-bit aid type is currently run through a "value < 20 ? 0 : value" mapping onto ShipAndCargoClassification. As a result, aid types 20–31 become wing-in-ground, fishing or towing ships. Remapping can't fix this because the two code lists mean different things, so I will keep the raw number in a new AtonType field and leave ShipAndCargo Undefined. Tests should pin down that accuracy is 1 while fix type stays Undefined, that 0x80 gives a null Rot, and that aid type 30 gives AtonType 30 with ShipAndCargo Undefined.